The entity master page under Common.Master.EntryScreen takes its screen title from the entry screen's identifier. It also checks create, edit and delete rights against the entry screen's task. The page should use its own entity master screen and task identifiers instead. Then it shows the right title, and administrators can grant or withhold its permissions independently.

At the moment the page model calls SetScreenTitle with CommonScreenId.Master.EntryScreen. GetPermission fills AllowCreate, AllowEdit and AllowDelete from SecurityHelper.IsTaskPermissionAllowed with TaskId.Common.EntryScreen. So the page's title and its permission flags are tied to the generic entry screen, not to the entity master feature it implements. I'm switching the title lookup to CommonScreenId.Master.EntityMaster and the three permission checks to TaskId.Common.EntityMaster. The PermissionType values (InsertValue, Update, Delete) stay as they are.

The companion page in the same namespace already makes the same switch, including the screen id it passes to the delete audit log, so the two pages won't disagree. I still need to confirm that both EntityMaster identifiers exist in their enums and have matching rows in the screen and task tables. Otherwise the title lookup comes back empty and every permission check probably returns false. A test should check that a user granted only the entity master task sees the create, edit and delete actions. It should also check that the title shown is the entity master's.